On the student study-status change application page, the target dropdown is wrong whenever the student's study mode is empty. For a level change or a major change, the list shows the right names, but every selected value is the learning-centre code. As a result, the submitted target carries the wrong ID. Selecting a level should submit its LevelID, and selecting a major should submit its SpecialityID.

In the else branches where StudyMode is added to htSearch as an empty string, ddlOperateTarget is filled from GetTrunLevelByStudyMode or GetTrunSpecialityByStudyMode. Per the inline remark, that logic returns all levels or majors of the learning centre when StudyMode is empty. Both bindings use "Name" as the text field but "LCenterCode" as the value field. That is probably a copy from the learning-centre branch, so every option carries the same centre code instead of an identifying level or major ID. Whatever consumes SelectedValue later cannot tell the options apart. I'll bind the value to "LevelID" in the level branch and "SpecialityID" in the major branch. The existing comments there still describe the LCenterCode binding, so I need to correct them too.

I still need to confirm that the tables these two methods return actually contain LevelID and SpecialityID columns. If a column is missing, DataBind throws at runtime. I also want to check that the if-branches (with a non-empty study mode) already bind these same field names, so both paths submit the same kind of value to the save logic. Neither path removes the student's current level or major here, and that behaviour stays as it is. A test should open the page for a student with an empty study mode and check two things: the level and major option values are distinct IDs, and the submitted target matches the chosen row.